When switching cars in the garage, the camera does not settle on the selected car. It heads the wrong way or overshoots whenever the garage start point is not at the origin, and the camera move may never finish. The camera should glide to and stop at the chosen car.

The move coroutine loops until `CurrentCarPosition()` and `CurrentCameraPosition()` are within 0.1 of each other. `CurrentCarPosition()` currently returns `StartPoint.x + CurrentCarNum*SegmentWidth`, so the car's position grows to the right. The camera target, however, is `StartPoint.position + Vector3.left*CurrentCarPosition()`, which steps left. That target also subtracts the start point's x a second time through `CurrentCarPosition()`. The loop condition and the movement target therefore disagree. The camera can end up at the wrong spot, and the loop can keep running indefinitely.

The target already steps cars to the left, so I'm treating left as the real layout. `CurrentCarPosition()` becomes `StartPoint.x - CurrentCarNum*SegmentWidth`. The camera target uses `CurrentCarNum*SegmentWidth` directly instead of reusing `CurrentCarPosition()`, which avoids counting the start point twice. I still need to check that `CurrentCameraPosition()` accounts for `CameraOffset`'s x; otherwise the 0.1 exit check never matches. A test should place `StartPoint` at a non-zero x, select car 0 and a later car, and confirm the coroutine finishes with the camera at the car plus the offset.